The Item class's routing members have names that say nothing about what they hold. Offset is just another name for Position. Value holds the RouteLink that says which side a search leaves by. Addons holds the neighbouring cells for each side, and it clashes with the unrelated Addon concept used elsewhere in the workspace. Anyone reading Neighbours or Connect has to decode these names before the routing logic makes sense. The members should be renamed after what they represent, with route finding and neighbour detection behaving exactly as before.

Connect clears a dictionary keyed by RouteDirection and fills it from X, Y and Rotation. It puts one cell on the Left and one on the Right, and turnouts get an extra diagonal cell on one side depending on rotation. That dictionary is called Addons, which reads like the Addon objects that GetEditAddon returns. The search-side information lives in a property called Value. Offset is a JsonIgnore alias that only returns Position. Neighbours combines all three into one long predicate where none of the names explains anything.

I'll rename Value to Link because it holds a RouteLink, and Addons to ConnectedCells because it holds the cells this item connects to. I'll drop Offset and have callers use Position directly instead of keeping a second name for the same property. A compatibility alias isn't worth it: all three members are JsonIgnore, so serialized layouts don't depend on them. The remaining risk is code that refers to them by name, so I need to search the project for every use of Offset, Value and Addons on Item. That matters most for Value, which is a common word and easy to miss or to rename by mistake.

In Neighbours I'll also replace the ternary that ends in false with a plain && after the ContainsKey check. The result is the same and it still short-circuits before the indexer, so a missing direction key means no connection, as the doc comment says. That comment needs updating to the new names. Related cleanups elsewhere, such as Globals.Dpi becoming ItemSize and the chamfer rename in the drawing helper, are also naming-only and should not change behaviour.

A test should build a small layout: a straight at rotation 0 next to a turnout at rotation 0. It should then check that Neighbours returns the same items in Items order for both directions, including the turnout's diagonal cell at (X+1, Y+1) on the Right. It should also check the case where ConnectedCells lacks the looked-up key and returns no neighbour instead of throwing. GetRoute results over a sample layout should match what they were before the rename.